Tapping the reputation figure on the HUD is supposed to open its info panel under the HUD. That should work whether no info panel is open or the level's info is already showing. It matters because players can't check their reputation from the HUD otherwise.

The test describes how a HUD tap should flow. Its press closes whatever info panel is open, and then its click opens the tapped one. The info panel is parented to `Singleton<cHUD>.Instance.hudRefs.transform` and reports `dialogType` reputation. I still need to check the handler behind `ReputationClicked` in the HUD and in `cHudInfo`. The likely trouble is that the reputation path doesn't open the panel, or it lands under the wrong parent. The other likely fault is that with level info open, the press-then-click order closes the panel and leaves `hudInfoRefs` null, or lets the old `dialogType` stay. The fix is probably to route reputation through the same open path that `LevelClicked` uses, rather than writing a separate reputation-only path.

The test should pin down three things. With nothing open, tapping reputation gives `isOpen` true, type reputation, and the HUD as parent. Tapping level then switches the type to level. Tapping reputation again while level is showing leaves the panel open, with non-null `hudInfoRefs` and type reputation. It should run enough frames for any opening animation to finish, and it should end with `AssertNoException`.